When a TDA38641, TDA38641R1 or TDA38641R2 reports a test in progress, its design wizard does not appear to enter test mode. The test-mode controls, such as the extended switching frequency, then cannot be used from the wizard. The wizard should recognize test mode from the device's test-in-progress register, so test setups can be configured.

Today isTestMode is built by comparing GetBufferValue of TEST_IN_PROGRESS_RMAP with 1 and passing the Boolean result through CInt. In VB that gives -1 for True, so Int2Bln receives -1 or 0. The older TDA38641Wizard passes the Boolean straight to Int2Bln, which probably converts it to -1 the same way. The comment in TDA38641R2Wizard admits the code only works if Int2Bln maps -1 to True. Since test mode is not being recognized, Int2Bln probably does not treat -1 as True. EnableDisableControlsInTestMode then reads a false flag and keeps the override controls disabled.

I could add a special case for -1 inside Int2Bln, but that helper may be used elsewhere. It is simpler and clearer to pass the register value itself to Int2Bln. I will do this in all three wizards and drop the misleading comments. I keep the assignment before EnableDisableControlsInTestMode, because that routine reads the flag. One thing still needs a look: how Int2Bln treats register values other than 0 or 1, since the old code mapped those to not-in-test. A test should set TEST_IN_PROGRESS_RMAP and TON_OVERRIDE_PIN to 1 and open the R1 wizard. It should then pick an extended frequency of 1200, write to the device, and check that the loop's SwitchFrequency ends up as 1200.